The freezing-boss test fakes the freeze by attaching the freeze behaviour by hand to the Ogre. It never exercises the boss that actually ships with that behaviour. The test should use the real Frost Giant from content, so a broken boss setup is caught.

Right now the G15 test spawns the "Ogre" from Game.content.bosses. It then uses Make.Add to attach FreezeUnits, passing the enemy and "breakpoints", 1. This proves the component works with settings I picked, but it says nothing about how the shipped Frost Giant is configured. If its FreezeUnits is missing or mis-set, the test still passes. I want to spawn the Frost Giant by name and drop the manual Make.Add. Keeping the manual add on top would probably put a second FreezeUnits on the boss and blur what is being tested.

Several details need checking. The Frost Giant has to be Boss tier, or the onEnemySpawn hook never captures it. Its name has to be unique, because Single throws otherwise. Its threshold is probably two thirds, not half, so I will update the comment to match. The existing Hurt of 0.6 of max health leaves the boss below either threshold, so it can stay. The test should still pin down that the Archer is stunned and silenced after the hit, and thaws once the boss dies.